Several menu screens, including the How to Play screen, still look up their text through the old unqualified localization key table. The title, the four numbered steps and the closing callout (HTP_First through HTP_Fifth), world selection, workshop browsing, bot names, the random-map label and the help title all refer to keys that now belong to the ArmadaData string table. These references need to point at the ArmadaData keys so the game builds and every screen shows its intended localized text, not a broken or wrong lookup. Layout and behaviour must stay exactly as they are.

The How to Play screen sets its title from Localization.Get(LocString.MM_HowToPlayTitle). It then builds five labels whose text comes from LocString.HTP_First, HTP_Second, HTP_Third, HTP_Fourth and HTP_Fifth. Each string is measured with Font.MeasureString to place the next image and label, and the fifth, a callout in CalloutTextColor with font 23, is pulled up 20 px. All of these references use the bare LocString name inside namespace Armada.

The problem is which table that bare name resolves to. These keys, and others like WorldSelection_Title, WorldGen_None, Workshop, Browse_Workshop, FindMatch_Refreshing, BotName_CPU, LobbyView_MapRandom and Help_Help, belong to the ArmadaData-side LocString. Other keys in the same files, such as MM_ReplaySelection_Play and MM_FindMatch_Refresh, still resolve through the unqualified LocString. So there are probably two key enums in play, and these entries live only in, or are meant to come from, ArmadaData.LocString. One call site already uses ArmadaData.Localization.Get but passes the unqualified key. That suggests the key side was simply never updated.

I'll fix this by writing ArmadaData.LocString at each affected call site. A using alias or a using static for the whole file would be shorter, but it would change how the keys that stay unqualified resolve in the files that mix both kinds. Explicit qualification keeps each lookup clear, and the Localization.Get and Format calls stay as they are. I'll leave the unqualified ones alone, such as MM_ReplaySelection_Play on the select hint, because they are presumably still valid in the original table. Whether each of them really is should still be checked.

This change covers more than this file. The world selection screen, the editor world selection (its overwrite prompt and the Format call for InvalidName), both workshop browsers, the bot name helper, the lobby map name, the world data display name and the help overlay all need the same qualification. Probably further call sites elsewhere need it too, and the compiler will point them out. Only the key references change. Measuring, anchoring, colors, fonts, the 20 px shift and the callbacks stay untouched, so layout cannot drift.

A test should check that each key used here resolves to a non-empty string in the ArmadaData table for the default language. That covers the title, HTP_First through HTP_Fifth, and the Format-based BotName_CPU and WorldSelection_InvalidName, where the placeholder must still be filled. A layout snapshot of the How to Play pane should also match what it was before, since the measured strings should be the same text.